Many generated Equals overrides across the Ebx types compare their CString fields (DataContextName, Expression, Text, Name, ScreenshotName and others) by explicitly casting both sides to string first. This is repetitive noise and inconsistent with how the other fields are compared. The CString comparisons should read like the rest, while keeping the same text-based equality.

Today BindingObjectDescription, BindingObjectAndPathDescription and BindingExpressionElement compare their CString members as `(string)X == (string)p.X`. Every other field in those methods is compared directly or through object.Equals. The cast exists only to force a string comparison. CString probably defines its own == that compares the underlying text, so the cast adds nothing except clutter. I plan to compare the CString values directly with == in these three methods and make the same edit in the other Ebx types that use the pattern. I am not switching to object.Equals, because I want to keep operator semantics rather than depend on how CString overrides Equals.

Before relying on the operator, I still need to confirm that CString's == is defined, compares contents rather than references, and handles null on either side the way the string cast did. Otherwise this edit would quietly change behaviour for empty or unset fields. The existing comments that describe comparing "converted strings" describe the old mechanics, so I should reword them to say the fields compare as text. A test should check four cases: two distinct CString instances with the same text are equal; different text is unequal; null and null are equal; null and a non-null value are unequal. It should also check that equal objects produce equal hash codes.